The play test that damages a body ends with checks on the avatar's skeleton: joint count, head above feet, head over the body. It also draws the body with DrawSelf on. These make the test depend on avatar pose internals rather than play rules. The test should stop at the damage colour check.

Right now the test in PlayTests damages the body and checks that m_color turns Color.Red. It then goes on into the avatar. It asserts that avatar.Pose.Count is at least 37. It compares the Head and Root bone translations from BonesWorldSpace: the head must sit more than a unit above the feet and within a unit of body.Position in X. Last, it sets body.DrawSelf and calls body.Draw(frame). None of that is about damage. It ties the test to the pose format, to bone layout, and to a draw pass that runs inside the game loop.

I am cutting everything after the colour assert, so the test ends at the Red check. Across the suite I am thinning avatar checks the same way. In the rules test I keep only AnimType being IDLE and the world Y near 20.5, read through m_game.Get. That leaves damage colour as what this test pins down. I should still check whether the Vector3 and Math usings in this file are needed anywhere else.